The level-playing tests never exercise a secret room, the fish in the room's water, or the dripping pipe. Right now the tutorial block in the test level holds no secret room. Nothing checks that a ball reaching a room's input board goes into the room and later comes back to the game. Nothing checks that the fish jumps each time the ball enters its water. The dripping pipe may also never drip on its own. I want the existing level run to cover these features end to end so that regressions in them show up.

The existing level test runs a scripted session. It uses the VK prefix, triggers the culling colliders for the tutorial and type 1 and 2 blocks, moves ball_1 to collect a coin, blows it through the wind pipe, and ends with "show main_camera; show". It then asserts on the enemy icon, the coin count and the bonus window texts. The small level it plays comes from PlayerSession, and its tutorial block has only a body, a coin and the check point, so a secret room never appears in the run. The dripping pipe's generator also has no start-up Invoke of GenerateDrop, so probably no drop appears unless something else triggers one.

I will put a secretroom item into the tutorial block, at variant 1 and height 16. I will add a SecretRoomBoard on the input and output boards. It finds the sibling board_output_room and board_ball_move_ child and takes the direction from the board_ball_move_ name. Then it calls BallMoveToSecretRoom or BallMoveToGame on GameController. DropGenerate will schedule its first drop 2 to 4 seconds after Start, so 300 frames of waiting should be enough for a drop. The test should not depend on the exact timing.

I will keep the new commands in one constant, SecretRoomFishAndDrops, and append it to the existing session instead of writing a new test. The room sits in the tutorial block, which that session already culls in, so a second test would have to repeat all that setup. The constant walks through the clip events in order. It triggers the input board, fires the ball mover's BallBoardEventInputEnd, the camera's CameraSecretRoomEventShowEnd and BallBoardEventOutputEnd, and then shows the mover. After that it triggers the output board and fires the matching "Game" events and the hide event. The fish collider is triggered twice around FishEventJumpEnd. Then it waits, shows the pipe_drop_generate, moves the drop clone, and hits the water collider.

Several edge cases matter here. The output board must only act once the ball is in the room. The fish must jump again on the second entry and not just once. While the room itself is shown, the ball must not be parented under it.

The test should pin down the following. The ball is a child of the mover after the way in. The room's animator gets the triggers left_input, left_output, left_input_game, left_output_game and left_static, in that order. ball_1 does not appear in the room's own listing, which I bound to the next prompt line. "fish jump start" is logged exactly twice. A pipe_drop clone exists, and an fx_spray clone shows up after the drop hits the water. The log line for the fish and the animator-trigger listing probably need adding or checking in the player code.